Searching the league list for a rank and number that match nothing, such as league number 3, pops up a modal "No matches found." dialog. The player has to tap Ok before doing anything else. An empty search should show an empty table and leave the panel usable, with no dialog to dismiss.

Today an empty result from the league search opens Dialog/PanelDialog with the content "No matches found." The UI test for the search panel reflects this. After searching league number 3 it asserts that text in the fourth screen and taps Dialog/PanelDialog/Ok before typing the next rank. The empty table already conveys "nothing found", so the dialog only adds an extra tap. The fix is probably in the search handler's empty-result branch: stop raising the dialog and let the table render empty. I would not add an in-panel message instead.

Edge cases stay as they are. The search for league number 3 should still surface "Exception: invalidName", and the rank "7" search should still show no rows. In the test I drop the Ok tap, since nothing will be there to dismiss, and drop the dialog-content assertion. The test still needs to pin down that screens[3] has no Row(Clone) and still shows "Exception: invalidName", and that screens[4] stays empty.